Some local variables in the field editor code have terse or vague names, such as `data` for a DataController and `dController` for a DetailController. These make the editors harder to read. They should have descriptive names, with no change in behaviour, in line with a naming cleanup going on across the client core.

In this editor's constructor, the controller is cast to DataController and stored in a local called `data`. That local is then used to check `DataLoaded` and to look up the column's DataType. In the value-changed path, the cast DetailController is held in `dController` before `EventHandler.OnValueChanged` is called with its `Row` and the column name. Both names hide what the objects are. I will rename them to `dataController` and `detailController`. The casts, the null and DataLoaded check, the DeveloperException message and the call sequence all stay exactly as they are.

The same `dController` block is repeated in several sibling editors, so I rename it there too and keep them consistent. Single-letter connection locals and similar names elsewhere get the same treatment. Since these are pure renames of locals, there is no public surface to adjust. A test only needs to confirm that construction without loaded data still throws and that value changes on a DetailController still raise OnValueChanged for the right row and column.